The host's command console has no way to drive rewarded video ads. Scripted sessions need to say whether an ad is ready to show, and whether the ads played from then on end up watched or dismissed. This matters because ad-gated flows cannot be tested until they can be steered.

The console dispatch switches on a command word and passes the remainder as rest. It already handles typing text and advancing frames with frames, but nothing reaches the ad side. Rewarded-video behaviour lives in the SpilAdsStandIn type from SpilGames.Unity, so I need that using. It probably exposes a static Available flag and a NextAdResult of type AdResult. I am keeping this to the ad network's view, availability and the outcome of playback. Store or purchase state does not belong in this command.

I want one ad command with four keywords, not two separate commands. The pairs are mutually exclusive, and one word is easy to script. Anything else prints the accepted words and returns false, matching how other failures surface. Keyword matching is exact and case-sensitive. A test should check each keyword sets the right state, that a result persists across several plays, and that an unknown word is rejected.